Interval-based finger-cuff rotation has to follow the current device-mode and placeholder enum values that the settings and hardware code now use. Today it still waits on the old mode transitions and sets the old "no cuff" value, so a switch may never be seen as stopped or restarted. When the interval elapses, the cuff should switch once the measurement has stopped, and the state should advance once measurement has resumed.

The constructor sets activeCuff to ECuff.None when cuff usage is a non-negative rotation interval in minutes. In StoppingMeasurement it only acts on a move from IdleController into Idle, or on MeasurementComplete. In StartingMeasurement it looks for a move from Idle into IdleController. The settings and driver code are moving to a shared scheme, with Unknown as the placeholder value across the enums, so the placeholder here becomes ECuff.Unknown. The mode checks should key on Idle and Measure. I still need to confirm that NibpmDeviceMode, as it now stands, reports these modes in that order.

Stopping now only requires currentMode to be Idle, with no check on previousMode. If the device is already idle when the stop is requested, the switch fires at once, which is fine because nothing is measuring. But if the device can rest in a completed mode without passing through Idle, the state would stall, so that path needs a look. Starting requires the exact step from Idle to Measure. An intermediate mode between them would hide the edge, so that needs checking too. Tests should drive a full interval: a stop request followed by Idle gives SwitchCuff, and Idle followed by Measure moves out of StartingMeasurement. They should also check that the rotation constructor sets the placeholder cuff.